In the bank payment screen, the invoice combo is meant to show invoices with income/expense item 115 first whenever a card-type cash center is among the parties, so they land inside the five invoices offered. Today that ordering does not reliably happen, and invoices without any income/expense item can go missing from the list. The combo should put item-115 invoices first, still include invoices without an item, and stay at five before linked invoices are merged in.

Right now, when `parents` contains a `CashCenterType.Card`, the code builds one LINQ query by concatenating the item-115 filter with the non-115 filter on the same `query`, then calls `Take(5)` on the result. I don't trust NHibernate to turn that `Concat` into SQL that keeps the 115 rows first; probably the order is lost, or the concat is not handled at all. Reordering with a later `OrderBy` is no good either, because NHibernate keeps the query's own ordering ahead of it, so the 115 rows still might not come first. Also, `IncomeAndExpenseItem.Id != 115` probably turns into a join on the item, which quietly drops invoices with no item.

So for the card case I'll run two queries: item 115 with `Take(5)`, and "item is null or not 115" with `Take(5)`. Then I join them in memory, 115 first, and take five. Each side is capped at five, so the load stays small, and fewer than five 115 invoices (or none) just fills up from the second list. Without a card party the plain `query.Take(5)` stays. The merge of linked invoices when `id != 0` comes after this and doesn't change. A test should use a card party with more than five invoices where the 115 ones are not first in natural order, and check they come first. It should also include an invoice with no item and check it can still appear, and check that the non-card path still returns five.